In the four-card addition drill (Form58), resetting only blanks the first two cards. The third and fourth cards from the last problem stay on screen while the counts start over, which looks wrong and can mislead the player. Reset should clear every card.

The reset handler stops the stopwatch and resets the time, question-count and correct-count labels. It then fills the shared bitmap `img` with white and assigns it to `PictureBox1` and `PictureBox2` only. Form58 deals four cards, though. The two-card wording of that assignment and its comment looks carried over from the two-card form, so `PictureBox4` and `PictureBox5` keep their old faces after a reset.

The fix is to assign the same blank `img` to all four boxes and update the comment so it says all four cards. Reusing the one blank object matters, because a test can then check that each card box holds the very same image as `PictureBox3` (probably the blank holder). That test should cover Form51, Form55 and Form58. It should also confirm that pressing Escape afterwards starts counting again from 1. Form55's reset probably needs the same check for its third card.